The workshop screen's car carousel has no automated coverage. The left and right buttons scroll the row of cars, wheels, names and centre buttons. They move the selected car's info card into view and toggle the input blocker. None of this is checked by the test suite, so a regression could slip through unnoticed. Examples are the row running past the last car unlocked in the first era, the wheels spinning the wrong way, or the wrong card showing. I want a test in the workshop test class that drives the carousel both ways and confirms where it stops and what it shows.

The workshop test class already checks the on/off button states, but nothing exercises MoverCarroOficina's carousel. That component holds the fileira animators: FileiraCarro, FileiraNomeCarro and FileiraBtCentro. It also has a MovimentarRodaOficina whose RodasDosCarros animators spin, plus era scenery, info cards with their own animators, a BloqueadorBtao and a NumeroPosicao. I want a single scenario that wires all of these with the helpers from Cena (Desligado, Ligar, Com, Varios, Objetos) and then turns the object on. The scenery uses only the first of three eras active.

First I pin the starting state. After the first frame the blocker is on. Pressing right at position 0 must not move, so NumeroPosicao stays 0. Then I press left five times. In the first era the row should stop at the fifth car, index 4, so the fifth press does nothing. The car row should have received exactly the four transition triggers from carro1e2 to carro4e5. The centre buttons should mirror those triggers exactly. Every one of the 29 wheel animators should have received GiraEsquerda four times. Only card 4 of the 13 should be active, and its animator should get VisorAtivo once. With a car selected away from the start, the blocker should be off.

Next I press right four times to go back to 0. The name row's last two triggers should be carro2v1 then carro1parado. The last wheel should end on GiraDireita, card 0 should be active again, and the blocker should be back on. I check only the tail of the name triggers and the last wheel trigger. That keeps the test from depending on every intermediate name trigger, which I have not pinned down.

Some details I will confirm when running it. Repeated button presses within one frame have to be processed immediately by the component. The cap at 4 has to come from the era state rather than a hard-coded limit. The Animator test double has to record triggers in a triggers list. If any of these fail, the assertions tell me which behaviour diverges. Nothing in production code needs to change for this.